Each data access class that makes a temp version of a versioned object (modules, module items, videos, themes, external items, documents and others) carries its own copy of the same stored-procedure call. Each copy passes the version as an in/out parameter, catches SqlException, logs it, returns a failed Result and copies the new version back onto the object. The copies have already drifted in their log messages, and any fix has to be made many times. I want this behaviour written once and shared. Every caller should keep the same results and failure messages.

Right now CreateTempVersion and CreateAssignedItemsTempVersion in this module data class each build a DynamicParameters from an anonymous object. Each adds @version as an InputOutput Int32 and runs the named procedure through Database.CreateConnection with Database.CommandTimeout. On a SqlException the method logs it and returns Result.Fail with "SqlException occurred calling {sp}, check the log for details." On success it reads @version back, assigns it to the entity and returns Result.Ok. The video, theme, external item and document classes repeat the same block almost word for word. Only the procedure name, the parameter object, the entity type and the log text differ.

I'll pull this into one generic static helper, DbVersionData.CreateTempVersion. It takes the procedure name, the anonymous parameter object, the current version, the entity to return, and a setter that writes the new version back. A setter lambda is better than asking for a shared interface with a Version property. The entities are separate DTOs, and I'd rather not change all of them just to share one field. The setter also leaves it to each caller to decide where the value goes. Passing the entity in lets the helper return Result.Ok(entity) with the right generic type.

One detail changes. The log line used to name the calling method, and CreateAssignedItemsTempVersion logged under its own name. The helper's log will probably name the procedure instead, which is arguably more useful. The failure message the caller sees stays the same, because it already uses the procedure name. Once the helper holds the copy-paste, the log field and the Dapper, SqlClient and Data usings become unused in several classes, so I'll remove them there. I still need to check whether this module class uses log or Dapper anywhere else before I drop its usings. I'll also look for other TempVersion copies elsewhere in the project.

Tests for the helper should check three things. On success the output @version is written back through the setter and Ok returns the same instance. On a SqlException the result fails with the exact message text and the setter is never called. And the parameter names in the anonymous object, including @version, reach the procedure unchanged.